The WMS transfer test checks the exact ending of the error message returned when a transfer asks for more than the address holds. That wording ("Saldo insuficiente no endereço … para o lote …") is fragile. The test should check only that the transfer is rejected, so harmless wording changes do not break it.

The test leaves 40 in the origin address R.00.0. It then asks to move 41 to A.01.1 and checks that the Message ends with "Saldo insuficiente no endereço R.00.0 para o lote OE1: 40". What the test must guarantee is that the transfer fails. The exact text, lot code and quoted balance are wording that can change. I'll check the Status flag instead and assert it is false, as the other suites in this cleanup do for cliente/produto não encontrado.

The edge case stays covered: 41 is just one over the balance of 40. The balances asserted just before (40 and 60) show the origin holds 40 before the attempt. I'm keeping the "verifique as regras de movimentações!" check for same-address transfers. That message comes from a validation rule rather than from data built into the message, so it is steadier. The endereços query after it stays as it is.